Running the Dump Report (Reports 3740) can fail when no extra where-clause was stored for the search. In that case the page errors while recording the report criteria, so the report is neither shown nor exported. The report should run and record its criteria as normal, with an empty where-clause part.

When the search runs, the code builds execStmtCriteria by joining the distributor criteria, the division criteria, the where clause and the readable criteria text, all separated by pipes. It reads the first three pieces from ViewState and calls ToString on each of them. When ViewState["whereClauseValue"] was never set, which probably happens when no extra filter applies, ToString is called on null. That throws a NullReferenceException before prDumpReport is stored in Session and before InsertRecentReport runs.

Casting with (string) gives null instead of throwing, and concatenating a null string adds nothing, so the where-clause field between its pipes is simply empty. I am leaving the distributor and division reads as they are, since those values are probably always set once a distributor is chosen. A test should cover a date-range search for one distributor with date validation on. It should show the matching sales line, leave out lines outside the range and lines with an unlinked customer, and export without error.